When a scene test fails because a script threw during play, the failure only says the error list was not empty. It does not say which exception it was or where it came from. The tests should report the captured errors and their stack traces so that failures can be diagnosed.

These tests end with Assert.Empty(Motor.Errores). When a script throws inside the simulated frames, xUnit reports that the collection was not empty, and perhaps dumps the items in a truncated form. The stack trace of the real exception is never readable in the output. Every scene test ends the same way, and the new level1 tests need the same check, so this belongs in the Escena helper class. A single helper, SinErrores, can assert Motor.Errores.Count == 0 and use string.Join("\n", Motor.Errores) as the failure message. Each error, probably carrying its stack, then prints on its own line.

This is better than repeating a custom message in each test, because the newer tests (NivelTests) reuse the same helper. In this file the three end-of-test assertions become calls to Escena.SinErrores() and nothing else changes. The behaviour on success is the same. On failure the message should list every captured error, not just the first.